On the publish sources listing, and on the other paged list pages, an empty table gives zero pages. That means even page 1 sends the visitor away, to /publish here and to the site root or /publish on the other pages. Visitors to an empty section should see page 1 with an empty list. Requests beyond the last real page should still redirect.

Right now PageCount comes from ceiling division of RecordCount by PageSize. When RecordCount is 0 that gives 0, so the guard PageCount<current_view_page is true even for page 1. The page closes the connection and redirects to /publish. The existing comment admits this. I could force PageCount to at least 1 when there are no records. But the other paged pages (catalog, products, videos, photos, the publish_* classes and so on) all share the same guard. The least invasive fix, and the same one everywhere, is to add current_view_page>1 to the redirect condition. That leaves PageCount's meaning untouched for any code that reads it later.

Edge cases: a page past the last one with records present still redirects, since it is greater than 1. Page 1 with zero records now falls through to the query and should render an empty list. I still need to check that the rendering code copes with no rows and with PageCount 0, for example in the pager links. The comments describing the old redirect behaviour need updating too. A test should pin down three cases: an empty table at page 1 renders without redirecting, page 2 of an empty table redirects, and a page past the last with data redirects.